In the banner branch, the temporary bitmap returned by ApplyCornerBanner is held in a variable named `banked`, which says nothing about what it holds. The code and its comment should use a name that says the bitmap is the image with the corner banner drawn on it, so readers don't misread it. Behaviour must not change.

When chkBanner is checked and txtBanner has non-blank text, the code calls ApplyCornerBanner on output with the trimmed text and holds the result in a using-scoped local called `banked`. Inside that block it disposes output unless output is the same object as working, copies the result to the clipboard as PNG, disposes the old pic.Image and sets a new Bitmap copy as the preview. The name `banked` is unclear. It suggests something stored or banked, not a bitmap with a banner drawn on it. The comment above the block repeats the word, so it reads just as badly.

I'm renaming the local to `withBanner` and updating the comment to match. That keeps the name local and descriptive without touching ApplyCornerBanner or the surrounding flow. This is a pure rename, so disposal order, the ReferenceEquals guard, the clipboard call and the preview update all stay exactly as they are. There is nothing new to test beyond checking that the banner path still copies and previews the same way as before.